The transfer host example should upload a picture even when its file name has no extension. At present this case has no test coverage, so a regression would go unnoticed. Users do keep pictures named that way, and the upload should still reach the server with the file's exact bytes.

The example program MOviShareTransferHost.Program.Main takes a user, a password, a channel name and a picture path, logs in, and sends the picture to the channel. The existing tests use pictures produced by the Picture helper, which probably carry an image extension. Nothing checks what happens when the name has none. Code that works out a content type or a media name from the extension could fail or send something wrong in that case. I still need to look at how the host builds its request.

I add one test. It creates a picture, strips its extension with Path.ChangeExtension(picture, null) and moves the file to the bare name. It sets up the owner and the "holiday" channel through NPOviController. Then it runs Main and asserts that the server holds exactly one media item whose Data equals the file's bytes, which pins down byte-for-byte fidelity. Afterwards the test deletes the bare file, since the move means any cleanup keyed to the original path would miss it.